The kit-builder tests are harder to read than they should be. The step that turns a generated PowerShell script's separators into Windows backslashes, so the same assertions pass under Mono and Windows, is copied inline wherever a script is checked, with its explanatory comment at only one of those places. The download-failure test also loops over tuples that pair each tag with a bare index into an array of tables. I want both tidied up so the tests say plainly what they check. Test behaviour and coverage should stay exactly the same.

In its current form, each test that inspects a generated script calls read with a path under the kit folder. It then applies the same two-step cleanup. First it turns the backslash-slash pair into a single backslash, then it turns every remaining forward slash into a backslash. This happens in the drivers check inside the main build test and twice in the builder test, once for Drivers/pinstall.ps1 and once for UWP/UWP_ps1.ps1. The comment saying why sits only above the first copy, so the other two look arbitrary. If the rule ever needs adjusting, for example for another separator quirk, all three copies have to change together.

I'll pull that cleanup into a small instance helper, readScript, next to read, and move the Mono comment onto it. It stays an instance method because read relies on the kit field. Each call site then reads one script by path, and the assertions keep their literal expected strings with backslashes. The order of the two replacements matters. Collapsing the backslash-slash pair first keeps a mixed separator from becoming a doubled backslash, so the helper has to keep exactly that order. I'm not changing read itself, because other callers may want the raw text. The only direct call I know of is the one in the helper, but I haven't checked the rest of the file.

In the corrupt-download test, each tag is paired with 1 or 0, and the number indexes into an array of driversTbl and BIOSTbl. Nothing in the loop says that 1 means BIOS. Adding a third case would mean keeping the index in step by hand. The tag's type already carries that information. A Driver goes into driversTbl and anything else, here the BIOS, goes into BIOSTbl. So I'll iterate over plain object tags and pick the table with an is Driver check. The result is the same as before: the BIOS tag lands in BIOSTbl and the Driver tag in driversTbl. This relies on every non-Driver tag belonging in the BIOS table. That holds for the two cases here, but a later case of a different type would need the check widened.

Nothing outside this test file should need to change. MainForm, buildKit and the table fields are used exactly as before. The timer that closes error dialogs, the error counter and the 20-second wait stay as they are.

Since this is a pure refactor of test code, the tests should pass unchanged on both Windows and Mono. The drivers script should still contain the chipset, audio and German OS pack Start-Process lines. The builder test should still match the exact single-line pinstall and UWP outputs. Each failing download should still raise at least one error dialog within the wait window. If any of these start failing, the helper or the table selection has changed behaviour and I've made a mistake.